Hearts, lava and fireballs react to anything that touches them. A falling rock or a wall can use up a heart pickup, be "killed" by lava, or make a fireball explode in mid-flight. Each of these should react only to the collider it is meant for. Stray physics objects should pass through or bounce off without setting off pickups, deaths or explosions.

Right now the collision and trigger handlers in Heart_Controller, LavaHitKill and the fireball script seem to act on any contact. They don't check which collider came in. So a rock falling onto a heart consumes it and shows heartEffect. A rock landing in lava takes health through heartText, changes the skin's sortingOrder and runs the death path. A fireball hitting a box-collider post plays its Explosion animation. The other hazard tests in this file expect some of these hits, like the wall case, so I can't just take away collision with every non-player object. I'll probably add a tag or layer check at the top of each handler. Each one should react only to the intended target, meaning the player, or for the fireball whatever it is meant to hit. I'll confirm what that target is before choosing the filter. The wake triggers, boss portal, pole and towers probably need the same guard.

The test puts a rock above both the heart and the lava and a post in the fireball's path. It then checks that the heart survives with its effect still inactive, health stays at 3, sortingOrder stays at 0, and the fireball moves past x = -1 without exploding.